The core-voltage-offset control is identified by the bare hex literal 0x22 in three places in the tuning-controls manager. These are the skip check, the coreLevelRatios lookup and the key in vfCurveControlsEnabledDict. Nearby code already takes control IDs from the shared helper, for example CoreVFPointVoltageOffset. The three uses of 0x22 should refer to the same shared definition of the core voltage offset ID. That way, if the ID is ever renumbered or audited, these spots cannot drift apart from the rest of the code, and readers can see what 0x22 means.

Right now the manager compares curControl.Id against 0x22.ToString() to skip the core voltage control. It later looks up coreLevelRatios in tuningControls by that same string. It then adds the same string as a key to vfCurveControlsEnabledDict alongside 0x58 and 0x02. All three must agree. A typo or renumbering in one would quietly break the link between the skipped control and its later lookup, and the code's own comment already says that lookup relies on another step adding the control. The VF point offsets next to it already come from BravaRex.Common.ControlIdHelper, so the obvious fix is to use the helper's CoreVoltageOffset member instead of the literal.

I'm only replacing 0x22. The 0x02 and 0x58 literals have no named helper member I'm relying on here, and they can be cleaned up separately. The helper is referenced without the full namespace, so I need to check that ControlIdHelper resolves to BravaRex.Common.ControlIdHelper, through a using directive or otherwise. Its CoreVoltageOffset must also be 0x22, or something whose ToString() gives exactly what 0x22.ToString() gives today. If it were an enum, or stored as hex text, ToString() would return a name or a different string, and every comparison would silently stop matching.

Behaviour should not change. A test should confirm that a control with Id "34" is still skipped in the first loop. It should also confirm that the coreLevelRatios lookup still finds it, and that vfCurveControlsEnabledDict gets the same key with that control's IsEnabled value.